When a refund is built from found offline sales, each caption stands for one product line of the original receipt. Today the refund still picks up every product line of that receipt, and its base sum counts them all. The refund should carry only the line the caption was built for, so amounts match what the cashier actually selected.

The offline receipt dataset's SALES table has columns for SAREAID, SYSTEMID, SESSID, SALESNUM, SALESTAG, SALESCODE and so on, but nothing identifies which product line within a sale a row is. A caption is built per product line, yet when LoadOfflineData filters SALES it can only match on area, cash desk, session and sale number. That brings in every normal, uncancelled, non-refund line of the receipt, and OriginalReceiptSum then adds them all up. To narrow the filter I need the line position in the dataset. I'm adding a SALESPOS int column to the table definition and a typed SALESPOS accessor on the row, following the existing Int()/indexer pattern. I'm using the plain string name, as PACKID does, rather than a SyncConst constant.

Other code then has to copy SALESPOS into the caption's SalesPos and compare it in LoadOfflineData. Whatever fills this dataset from the found sales data probably needs to supply SALESPOS as well. Otherwise the column is empty and the Int helper returns some default, and I still need to check how it handles nulls. A test should load one receipt with two product lines and confirm that only the chosen line becomes a refund line and counts toward OriginalReceiptSum.